When no API request context has been set on a request, GetApiRequestContext quietly resolves one from the request's dependency scope. That hides whether a context was ever set. The extension should return only a context that was set explicitly on the request and null otherwise, so callers see a predictable result.

At present, GetApiRequestContext first looks for a context stored under the "ApiRequestContext" key. If none is stored and the request has a configuration, it resolves IApiRequestContext from request.GetDependencyScope() and writes that back onto the request with SetApiRequestContext. The getter therefore has a side effect and reaches into the container. Its result changes with the configuration: with no configuration it returns null, and with one it returns whatever the container gives back. I am removing the fallback so the getter simply reads the request property and returns null when nothing is set. I am not keeping the configuration check as an optional path, because any fallback would keep the hidden coupling. The doc comment will be updated to match.

Some callers probably rely on the lazy resolution. Those need a look, and the context has to be set explicitly wherever requests come in. Tests should pin three cases: a context that was set comes back unchanged, a request without one returns null even when a configuration and scope exist, and getting the context never stores anything on the request.